The background worker class decides how to finish the update run by reading the wizard's radio buttons directly: the welcome form's portable option and the portable form's WSUS/WUA options. The wizard forms are now being reworked and just hide themselves after recording the user's choice, so the worker should not depend on form controls at all. It should act on the recorded usage mode (portable or installation) and the chosen update source. Also, the update collection used for copying search results is created in an awkward way, which should be simplified.

Right now Klasse_BGW checks frmWillkommen.optPortable.Checked twice in a nested If and once with = False. It also checks frmPortable.optWSUS.Checked and frmPortable.optWUA.Checked to decide whether to write "WSUS" or "WUA" into Portable.txt. This couples the worker to the default form instances and their UI state. The reworked wizard forms already store the choice in shared fields. frmWillkommen sets Austausch_Modulübergreifend.Verwendungsart to "portable" or "installation" and sets Quelle to "Windows Server Update Services" or "Windows Update Agent". frmPortable sets Quelle the same way. So the worker should read those fields instead. The values have to match exactly, so I compare against the same literal strings that the forms assign.

For the non-portable branch I use Verwendungsart <> "portable" rather than = "installation". That keeps the behaviour of the old "not checked" test even if the field were somehow empty. One edge case is that Quelle could remain unset if neither option was selected. In that case neither branch writes Portable.txt. That is the same outcome as before when both radio buttons were unchecked. The nested duplicate portable check stays as is, since removing it is not part of this task.

Separately, updColl is created through Activator.CreateInstance with a hard-coded CLSID Guid and cast to WUApiLib.UpdateCollection. The interop type can be instantiated directly with New, which is clearer and avoids the magic GUID. A test should walk both portable paths, WSUS and WUA, and check that Portable.txt contains the right keyword. It should also confirm that the installation path still reaches the taskbar "ende" handling, and that the WSUS search still fills updColl.